The text-drawing code in the Objects namespace casts every handle it gets from the Win32 GDI wrappers to IntPtr: fonts, pens, brushes, stock objects and the previous selections that are put back later. These casts appear at each call in every text renderer, from screen drawing with its fixed-character grid to printing and measuring. They are noise, and they hide whether the wrappers really hand back pointer-sized handles. The goal is for these wrappers to be used directly as handle-returning calls, with rendering, font switching and restoring selections behaving exactly as they do now.

This file draws text per character. When a character's font differs from the one selected, it creates a new font with ItiFont.CreateItiFont, adding an "@" prefix for vertical writing, and selects it into the HDC. Before drawing the fixed-character grid, it takes the NULL_BRUSH stock object and creates a dotted pen, a thick red pen and a half-select solid brush. It then selects the brush and pen, keeping what was selected before in hpenOld and holdpen so those can be put back before the created objects are deleted. Later, a measuring pass selects ffFont.hFont into gg and re-selects it whenever the font changes. Each of these calls — SelectObject, GetStockObject, CreatePen and CreateSolidBrush — is wrapped in an explicit (IntPtr) cast.

Those casts are the issue. GDI handles are pointer-sized, so the wrappers should return IntPtr, and then the casts are redundant. If a wrapper instead returned a 32-bit integer, the cast would hide a handle that could be cut short in a 64-bit process. The casts make it unclear which of these is the case. I need to confirm that the Win32.GDI declarations, and the separate GDI class used by sibling renderers, return IntPtr for these four functions. That probably means updating them wherever they still don't.

The fix is to drop the casts at every call site and let the declared return type carry the handle. I could keep the casts as harmless, but then the compiler would stop checking the wrapper types for me. Once the casts are gone, any wrapper still returning int fails to compile, because C# has no implicit conversion from int to IntPtr. So removing the casts also confirms the declarations, which is the check I want. I'm leaving the argument casts alone, such as (int)Win32.Brush.NULL_BRUSH and (int)Win32.PenStyle.PS_DOT. They convert enum values to the parameter types and have nothing to do with handles.

The same pattern runs through the other renderers. The screen renderer uses hOldTextFont, hRectPen, hFixCharPen, hSelPen and hShadowBrush. The print path uses oldFont, objBrush, objPenRed, objPenBlue and objBrush2. The layout code selects into intPtr2 and intPtr3. All of them should change together so no file keeps an inconsistent style, and I should search the whole project for any remaining "(IntPtr)GDI." or "(IntPtr)Win32.GDI." call sites.

I also need to check that behaviour stays the same. The variables holding previous selections (setObj, hpenOld, holdpen, pp) keep the same values, so restoring them before DeleteObject works as before. The font-switch branches still delete the old hFont, set it to IntPtr.Zero, create the new font and select it, in that order. GetStockObject's result must still never be deleted, and nothing in this change affects that.

For testing, I'd draw a text object on screen with several fonts, horizontally and vertically, with the fixed-character grid showing. I'd then print the same object and measure it through the pass that uses gg. Output should match what it was before. I'd run this in a 64-bit process to confirm that handles from SelectObject and the Create calls round-trip correctly. I'd also watch the GDI object count across repeated redraws, to make sure restoring previous selections and deleting created fonts, pens and brushes still leaves nothing leaked.